The shared enumerations have moved into a single static `Enums` class with uppercase members such as `TipiLinea.ENERGIA` and `TipiLinea.SEGNALE`. The V6 SPD line data class still refers to the old namespace and to the mixed-case members, so it no longer builds. V6 also still places a new line's first SPD at the PV-field panels, while V7 now places it at the line entrance.

The V6 line class should compile against the consolidated enums and behave as before for energy and signal lines. Its default first-installation location should match V7, so both versions start a line the same way.

Today `DatiSPDLinea` in the V6 namespace imports `Applicazione.Common.Enums` as a namespace. It uses `TipiLinea.Energia` and `TipiLinea.Segnale`. It also carries an alias `Ubicazioni = Applicazione.Common.V6.Ubicazioni`, probably to settle a name clash between the old enums namespace and V6. The constructor sets the line type to energy and sets the default system type to the entry whose `Codice` matches `Ubicazioni.FotovoltaicoTensioneSuperiore50V`. It creates the first installation at `UbicazioniSPD.PannelliPvCampo`. The `TipoLinea` setter switches the system type to the telecom entry when the line becomes a signal line. `Is1` through `Is4` pick the TLC or energy getter on `DatiCorrenteFulmine`, and the shielded variant when `schermaturaTratto.Presente` is true.

The cause is the enum consolidation. The other V6 and V7 data classes now use `using static Applicazione.Common.Enums;` and the uppercase members. This class has to follow, or the old identifiers will not resolve. The simplest fix is the same one those files use: switch to the static import and rename the member references. I could instead fully qualify each reference as `Enums.TipiLinea.SEGNALE`, as one user control does. But the static import keeps the expressions short and matches the sibling data classes. Once the enums are nested types and no longer a namespace, the alias for `Ubicazioni` should no longer be needed. `Applicazione.Common.V6` is still imported, so `Ubicazioni` should resolve through it. I still need to check the build for any ambiguity with a nested `Ubicazioni` inside `Enums`.

The default installation location changes from `PannelliPvCampo` to `SPD1_IngressoLinea`, the same value the V7 constructor now uses. I choose it deliberately rather than as a mechanical rename. The PV-panel location only made sense for a photovoltaic-oriented default, and a generic line enters the structure first. The default `tipoSistema` lookup by `FotovoltaicoTensioneSuperiore50V` stays as it is. As the comment says, it can still be null when no entry has that code.

On edge cases, the V6 `Is*` properties test only for `SEGNALE`, so any other value takes the energy branch. In V7, the switch sends only `ENERGIA` to energy and everything else to TLC. If the consolidated `TipiLinea` has more than these two members, the two versions would classify a third value in opposite ways. That is worth a look, though I keep V6's existing condition here. The setter only reacts to `SEGNALE`, so switching back to energy keeps whatever system type is set. I also have to check how `tipoLinea` is persisted through the XML code in this class. If it is written by member name, renaming the members could break loading of existing V6 projects. If it is written by numeric value, the new enum's ordering has to line up with the old one.

Other parts must move together with this one. The V6 and V7 `DatiSPD` classes, the V7 line class and the V6 user control already compare against `TipiLinea.ENERGIA`. Any remaining users of `TipiLinea.Energia`, `Segnale`, `TipoLinea`, `TipoLineaV7` or `TipiSchermatura.NonSchermata` elsewhere in the solution need the same treatment before the build is clean.

A test should pin down four things. A freshly built `DatiSPDLinea` has type `ENERGIA` and a first installation at `SPD1_IngressoLinea`. Setting the type to `SEGNALE` sets the system type to the telecom entry, and setting it back to `ENERGIA` leaves that unchanged. `Is1` through `Is4` call the TLC getters for signal lines and the energy getters otherwise, each with and without a shield. A round-trip through the XML save and load should keep the line type unchanged.